The persistence-enhanced model classes in OpenAccessModel20 are full of casts that do nothing. Results of ReplacingStringField and ReplacingField<T> are cast back to the type they already have. Calls to the state manager cast `this` to PersistenceCapable. These casts clutter the code and trigger redundant-cast warnings. They should go wherever they don't affect typing, with behaviour unchanged.

In this file's field-replacement switch, the string fields _largePhotoFileName and _thumbnailPhotoFileName are assigned from ReplacingStringField with a (string) cast. _modifiedDate and _productPhotoID come from the generic ReplacingField<DateTime> and ReplacingField<int> with (DateTime) and (int) casts. The generic methods already return the requested type, so those casts are identity conversions. I'm assuming ReplacingStringField returns string, since the same pattern is being dropped elsewhere; that's worth confirming. I don't expect any boxing or unboxing to disappear, only noise. The byte[] and IList<ProductProductPhoto> cases go through ReplacingObjectField, which presumably returns object, so those casts are real downcasts and must stay.

The same cleanup runs across the sibling classes. There, `this` casts to PersistenceCapable are dropped in IsPersistent, IsNew, MakeDirty and similar methods. The typed null cast in OpenAccessEnhancedGetPersistenceManager goes too, and property setters lose casts on values that already have the field's type. In every case I keep casts only where the source is object. Since the compiled behaviour should be identical, the check is that everything builds cleanly with no new warnings. Existing persistence tests should still pass: round-tripping a ProductPhoto through load and refresh should repopulate every field, including file names, dates and IDs.